The buffer-writing code in the partner serialization routines is cluttered with casts that do nothing, such as writing an int as "(int)id" or a short as "(short)maxRowInOneFile". They make it harder to see which writes really convert a value, such as an enum or a padding literal, and which just pass a field through. I want these redundant casts gone here and in the related writers, so that the remaining casts mean something. The bytes written must not change: field order, widths and padding have to stay exactly what the matching Read code expects.

Several writers build a header buffer with calls like WriteInt, WriteShort and WriteByte and then copy it into an outer buffer. Many of these calls cast a value to the type the method already takes, such as the literal 1 in the log-list header, id, funcId, departmentIdDisp, departmentIdData, imageId1, imageId2 and logType, and maxRowInOneFile for WriteShort. These casts are probably left over from when the fields had other types. Today they only hide the casts that matter.

I am dropping only the casts whose operand already has the target type, or widens to it implicitly. I keep (int)systemDisp and (int)systemData, because those are probably enums and need an explicit conversion. I keep (byte)dispayMode for the same reason, and (short)0 for the padding, though a bare 0 is an int constant that would still convert implicitly to WriteShort's parameter type. I am not removing every cast blindly. A cast that narrows a wider value would change what gets written, and the compiler rejects it once removed anyway. So a clean build is the first check that each removed cast was truly a no-op. The edge case to watch is overloads. If PartnerBuffer has more than one WriteInt or WriteShort, removing a cast could pick a different overload. I still need to check that each method has a single signature, or that the chosen overload stays the same.

The same pattern shows up in another writer, where the record-type literal is written as (int)1 before the id. I clean that one up in the same way and leave its (int)dataSystem conversion alone. I expect other serializers to have similar casts, so I should search the project for WriteInt((int) and WriteShort((short) and review each hit.

Behavior must stay identical, so the tests should be round-trip and byte-level. For each touched writer, serialize a known object and compare the buffer to a stored byte sequence. The sequence should cover the 2 padding bytes before imageId2 and the short row count. Then confirm that Read gives back equal field values.